The main window's menu-loading code carries clutter: an import of Alnonex.Framework.H5Sdk.Model that nothing seems to need, and XmlEx calls spelled out as HSUCF.Tools.XmlEx even though HSUCF.Tools is already imported. This makes the window's code harder to read as it is split up and tidied. Clean it up so it reads plainly and still builds, without changing how menus load.

The menu builder creates a COM.Model.MenuInfo from an XML node, reading ID, Name and IconResourceKey through XmlEx. When a language node is present, it replaces Name with the entry whose ID matches. Every one of these calls is written as HSUCF.Tools.XmlEx, but the file already has a using for HSUCF.Tools, so plain XmlEx names the same class. The Alnonex.Framework.H5Sdk.Model import looks unused here, which matches the unused-using cleanup going on in the other main-window files. I am shortening the calls rather than adding an alias or another import, because the namespace is already in scope and a short name is the least intrusive form. I am leaving the logic of the lookup alone. This is a readability change only, and the behaviour has to stay the same.

The edge case is name resolution. Before I drop the H5Sdk.Model import, I need to confirm that no type in this file resolves through it. I also need to check that no other imported namespace declares its own XmlEx, because that would make the short name ambiguous and break the build. The build itself is the main check. A test should then confirm that menus still come out unchanged: the same IDs, names and icon keys, and the same localized names when a language node is supplied.